pxExportGAEB (the Lisp command) does not yet give a usable GAEB export. It should show the project data dialog. On OK it should write a GAEB DA XML 3.2 (phase 81) file with the project data and one item per record, next to the drawing, with the same name and the same path case but a .x81 extension. On cancel it should write nothing. Users need this file to hand off bills of quantities.

Today pxExportGAEB builds the output path by upper-casing the drawing's full path and replacing ".DWG" with ".x81". So C:\a\b.dwg becomes C:\A\B.x81, and the folder and file name lose their case. The replacement is also a plain substring match, so a folder whose name contains ".dwg" would be rewritten too. I want Path.ChangeExtension on fileInfo.FullName. It touches only the final extension and leaves the rest of the path as it is. I'll also rewrite the comment above it so it no longer describes the uppercased form.

The command reads pxCommands.ToolMain.mInitialize._doc.Name. Nothing in the command makes sure that state is set up before the dialog opens, so I'll call acMain._myInit() first, as other commands probably do. I still need to confirm that _myInit is cheap and safe to call more than once.

The dialog and the writer live elsewhere and need real implementations. The dialog has to keep the OK values where WriteTo reads them. Tests should open a drawing in a fresh folder and answer the dialog with OK. They should then load Path.ChangeExtension(dwg, ".x81") and check the namespace, the project fields, and each item's title, quantity and detail text. A cancelled dialog should leave only the .dwg in the folder.